The heads-up display code that draws the score, time and clock boxes, the title strip and the menu button is hard to follow because it relies on members whose names say nothing. Viewport scales are `tX`, `tx` and `ty`. Renderer calls are `g`, `k`, `L`, `ak` and `aO`. Tutorial, score and time lookups are `I()`, `C()` and `E()`, and the pause timestamp is `G().BVE`. Readers have to trace each one to learn what it does. I want these members to have descriptive names everywhere they are used, with the HUD's visible behaviour left exactly as it is.

Right now the HUD class reads almost entirely through opaque members. The layout step multiplies the button widths by `ViewportManager.tX` and the text scales by `tx` and `ty`. The draw methods follow a fixed sequence: they call `SceneRenderer.g(true)` and keep its result, call `k()` before drawing the background boxes, and call `L()` before the text. They finish with `ak()`, but only if `g` returned true. `CloseMenu` calls `aO()` and then `GetTrackerPanel()?.h()`. The text comes from `GetTimeTracker().E()`, `GetScoreboard().C()` and `GetGameRules().Bm()`. The decision to skip drawing hangs on `GetTutorial().I()`, and the half-second guard against reopening the menu reads `GetScreens(false).G().BVE`. None of this is wrong, but each name has to be traced before the code makes sense.

The trouble comes purely from naming. Some of these names are actively misleading. `tX` and `tx` differ only in case, yet one is a fit-to-screen width factor and the other a per-axis point scale. `b()` means "is the tutorial active" on the interaction object but "toggle the menu window" on the dialogs object. I will rename them to say what they do: `fitX`, `pointScaleX` and `pointScaleY` for the scales. For the frame sequence I will use `TryBeginFrame`, `ResetBlendMode`, `DisableBlend` and `FinishFrame`, and `ResetWorldTransform` for the call in `CloseMenu`. The lookups become `IsPlaying`, `IsTutorialActive`, `GetTimeLabel`, `GetScoreText`, `GetCurrentGameName` and `ToggleMenuWindow`, and `DrawBoard` replaces `h`. `G()` becomes `NextState()`, and `BVE` becomes `PausedAt`, which stays a nullable value read through `.Value`. The phone-only push of the clock text through `m().ChangeKey` becomes `GetDlcFriendsPanel().ShowClockLabel`. I need to confirm that this is the same method under a clearer name and not a different code path.

I prefer renaming the members where they are defined, with every caller updated. The alternatives would be adding readable wrappers next to the old members, or explaining each call in a comment. Wrappers would leave two names for one thing. Comments would drift out of date, and the cryptic names would keep spreading into new code. A rename keeps the compiler in charge of finding every use.

The risk lies in the edge cases of the rename. The draw methods still depend on `TryBeginFrame` returning false when a frame is already open, so that `FinishFrame` is skipped. The new names must not hide that pairing. `ResetBlendMode` and `DisableBlend` must still wrap the box drawing in the same order, and in the main status method both stay conditional on `ScoreTimeBlend < 1.0f`. Mixing up `fitX` and `pointScaleX` during the edit would quietly change the button width or the text size without any compile error, so I need to check each multiplication against its old letter.

These members are shared, so the same renames have to reach every other caller. The status bar layout reads the point scale through `DisplayManager`, and the main menu and the tutorial code also use one-letter members. Those call sites need updating in the same pass. I should probably search for any remaining uses by reflection or by string before I call the rename complete.

Tests for this work should fix behaviour, not names. Button width and text scale should come out the same on phone and desktop layouts. The status box should still be skipped while a tutorial is playing. On phones the clock label should still be pushed to the panel. A menu press within 0.5 seconds of the recorded pause time should still be ignored. A clean build then confirms that no caller was missed.